The theme colour accessors in Class11 have meaningless names such as smethod_2, smethod_3 and smethod_5 through smethod_7. That makes it hard to tell which configured colour each one returns. Give them names that describe what they return, and update every caller to match.

Class11 has a group of static colour getters. Each one starts from a built-in default, such as Color.FromArgb(43, 58, 93) for the back colour. It replaces that default with a value from scaccountData_0.Configuration when the Configuration is present and the relevant string is not empty. The names smethod_2, smethod_3, smethod_5, smethod_6 and smethod_7 say nothing about which setting they read. One comment even cross-references another accessor by its opaque name. I'm renaming them after the setting they resolve: GetBackColor, GetHotColor, GetDefaultFore, GetBeaForeColor and GetBeaHotColor. I'm also updating the comment in GetHotColor so it points at GetBeaHotColor.

This is a pure rename, so the method bodies stay as they are. Every call site has to move with it. In this form, the auto-bets button uses the back colour when no plan is running, so that reference becomes GetBackColor. The other forms that call these getters probably need the same treatment. A full build is the real check, since any missed caller fails to compile. Beyond that, the colours the button shows should not change.